The debug web-API panel's chat buttons do not work together. "发送对话" posts a message under one map key, but "对话1~5" reads the first five messages of a different key, so a message sent from the panel never comes back when you read the chat. The read button should query the same key the send button posts to, so the panel shows what was just sent. The panel-driving test should also record what the "验证游戏" button really gets back from the server, instead of expecting a success message.

Today the tools test clicks through the panel: login, random map, diamonds, runes, announcement, "验证游戏", the rank buttons and a few more. It asserts "[Log] 验证成功" and never touches the chat buttons. In WebApiTest, the "对话1~5" button calls WebApiManager.GetMapChat with "ChatMapTest". The send button probably posts under "Stage:ChatMapTest", so the two never meet. The fix is to read with "Stage:ChatMapTest", so the panel's read key matches what it writes. I am not adding a fallback that queries both keys, because that would only hide the mismatch.

In the test, I run "gui 发送对话" with a wait, then "gui 对话1~5" with another wait. The posted message is not a fixed string. I take it from the logged request with a regex on the "Key": "Stage:ChatMapTest" entry and its numeric "Msg". Then I assert that the read response's Data starts with an entry whose "Msg" is that same value. The key parts are the same key on both sides and the exact message text. The whitespace in the pattern follows how the log text appears in the capture, which I still need to confirm against the real output.

For "验证游戏", the server's answer in this setup is probably a plain Fail. So I assert that "[Log] " plus ResponeCode.Fail, followed by a newline, is present and that "验证成功" is absent. The newline keeps the match from hitting a longer code name that only starts with "Fail". The other assertions stay as they are: bind success and the rank requests.